Across the game's menus, the delay between selection changes while a stick or d-pad direction is held is a bare number, 14, repeated in every SelectButton-style handler. Nobody can tune how fast menu highlighting scrolls without hunting down and editing each copy, and the copies can drift apart. The repeat delay should be defined once so every menu scrolls at the same, easily adjustable pace.

Each menu's selection handler increments `iterations` every update. It moves the highlight when `iterations` reaches 14 scaled by the reciprocal of the thumbstick deflection, provided the stick is beyond ±0.1, or simply 14 when the d-pad is held. It first resets `iterations` to 0 and afterwards plays the select cue. The 14 is duplicated in both the down and up checks here. It also appears in the other menus, including one that handles left and right on a grid. So the tuning value lives in many places.

I'll replace every literal 14 in these conditions with a single named value, `CHANGE_SELECTION_TIME`. I'll leave the comparisons, the 0.1 dead zone and the reciprocal scaling exactly as they are, so behaviour is unchanged as long as the value stays 14. The name has to resolve in every menu class, so it probably belongs in a shared place such as Game1 or a common base. Each file needs to reach it there. Any menu I haven't touched yet that still uses 14 needs the same substitution. A test should confirm that a held d-pad still advances the selection once every 14 updates, and that a full stick deflection does the same.